The device configuration blocks for controller settings (serial numbers of device, motor, gear, brake and position system, plus the current, speed and position controller gains), gear ratios, brake settings and master/slave motor coupling have no typed representation today. They should be readable and writable as named fields, like the other configuration blocks, so callers stop juggling raw bytes and offsets.

This file already holds plain internal structs for configuration blocks, such as the one ending in `DistFromIndex` and the `PtaConfigurationSingleSetting` that follows. The four missing blocks should follow that pattern rather than being picked apart by hand at fixed offsets. A struct marshalled in declared order also fits a helper that turns a structure into its bytes in declared layout. So field order and field widths are the wire format. I am using `UInt32` for the serial numbers, `float` for the gains and ratios, and `UInt16` for mode, bit counts, padding and checksum. The `Dummy` members keep later fields aligned the way the device expects.

Edge cases: the brake block uses `SmpBrakeType` and `SmpBrakeUsageType`, so I need to check those enums' underlying sizes. A one-byte enum before the float `BrakeTimeout` could add padding I don't intend. The brake block's `Crc` field probably has to be computed over the preceding bytes, likely with the CRC-16 helper. That still needs a look where these blocks are sent. Tests should pin each struct's marshalled size and field offsets, and check a byte round-trip.